The survive-mode UI code is hard to follow. The bag-item reset at startup loops over a bare 3 instead of the game's actual slot count, so the two can drift apart if the number of bag slots changes. The analytics dictionary for the "SurviveStart" event has a confusing name, and the gem display goes through a throwaway temporary. This is part of a wider readability cleanup across the game scripts. Behaviour must stay exactly the same: the same slots reset, the same event payload, the same gem text.

At startup the controller calls ChangeItemBagNum(i, 0) for i from 0 up to a literal 3. Nothing ties that number to the real bag size, so resizing the bag would silently leave slots uninitialised or reach past the end. I want the loop bound to come from a named constant in Common, the same place other scripts now take their shared game constants from. That constant has to be 3 so startup still resets exactly the same slots. I still need to check that every other place indexing the bag uses the same bound. Otherwise I'd only be moving the mismatch somewhere else.

The dictionary passed to FlurryAndroid.logEvent and Analytics.Event is called survivaletailerror, which suggests error reporting rather than an event payload. I'll rename it to eventMap and keep every use consistent. That means the two Add calls per slot and both logging calls. The keys stay npcName plus the slot index and npcLevel plus the slot index. Add still throws on a duplicate key, and the gap left by unlisted slot types stays as it is. Analytics dashboards should see identical events. In AddGem, strGenText is only a stepping stone to GemText.text, so I'll assign GameRunningData.m_pIns.m_GlobleGem.ToString() directly. The global total is still updated first and AddGem(0) still just redraws it.

None of this should change behaviour, so tests should lock in the current outputs. After initialisation, each bag slot from 0 to 2 reads zero. The SurviveStart payload for a known equipped lineup has the same keys and values as before. Calling AddGem with a positive number and with 0 leaves GemText showing the updated global total.